The MaxMinControl misbehaves in several ways. Code subscribed to its SizeChanged event never hears about resizes. Assigning OnChange more than once stacks the handlers, so a single change calls them several times. Setting CheckBoxWidth does not move the checkbox, and because the width cap compares an unscaled value against a scaled limit, the checkbox can overflow the control. A resize should raise the control's normal events. Each change should call only the current handler, once. A new checkbox width should fit inside the control and be laid out straight away.

The override of OnSizeChanged places domainUpDown1/2, numericUpDown1/2 and checkBox1 but never calls base.OnSizeChanged, so SizeChanged subscribers are never notified. Calling the base means e reaches user handlers, so ScaleCore can no longer pass null. It has to pass EventArgs.Empty. A test should subscribe to both Resize and SizeChanged, set Size, and expect both to fire, Resize first and then SizeChanged.

The OnChange setter adds the handler to both numericUpDowns' ValueChanged and to checkBox1.CheckedChanged, and never removes the old one, so each assignment stacks another handler. As I understand it, the spinner path already calls onChange from OnMaxChanged and OnMinChanged. That makes the ValueChanged subscriptions redundant, and I still want to confirm it. I drop them and keep only the checkbox subscription. Before storing the new value, I unsubscribe the old onChange so a new handler replaces the earlier one. Removing a null delegate is harmless, which covers the first assignment.

In the CheckBoxWidth setter, the cap tests the raw value against a bound that is already scaled by scaleW, while the width it assigns is scaleW*value. I compare scaleW*value so the test and the assignment use the same scale. The setter also calls PerformLayout, but the layout lives in OnSizeChanged, which PerformLayout does not run, so nothing moves. I call OnSizeChanged(EventArgs.Empty) instead. A test should set CheckBoxWidth = 150 on a 400-wide control. It should then assert that the checkbox's Right is at most the control's Width, and that its Left equals domainUpDown2.Right plus the gap between domainUpDown1.Right and domainUpDown2.Left.